The shared enums now spell their members one consistent way for sort direction, activity time range and operation result. The message-bus handler that creates dependent activities still uses the old names, so it no longer builds. It needs to build again and behave the same.

The handler first checks whether a dependent activity already exists. It asks for the first page of ten activities with the same owner, subject and date range, sorted by "Date" using SortDirection.Asc. If none exist, it creates one with ActivityTimeRange.Free. If the result is not OperationResultDto.OpResult.Ok, it logs a warning, and the message still returns true. Those members have been renamed across the codebase. Other callers already use Ascending, Custom, OK and Fail, so this file has to follow.

This is a rename only. The Asc to Ascending and Ok to OK mappings are clear. The time range needs a closer look. Another caller moved NotInRange to Custom, and here Free would also become Custom. I should confirm that Custom really means the free, unbounded range this handler relied on before. Otherwise dependent activities could get a different time behaviour. A test should check three things: the existence check still sorts ascending by date, a new dependent activity gets the Custom time range, and a warning is logged only when the result is not OK.